When the search steps back into an earlier section to find another usable item, a section with exactly one item is skipped, and probably the section's last item is never retried either. Every item in the previous section, including the last, should be eligible.

When the current section runs out of items, the code moves back a section, sets wantItemMax to wantItemMaxTemp and searches downward for a usable item, but only when wantItemMax is greater than 1. A previous section holding a single item fails that guard, so the backtrack finds nothing there and carries on to earlier sections. The loop probably steps the counter down before testing each candidate, so starting at the count itself would also skip the top item in larger sections.

I'll start wantItemMax one above wantItemMaxTemp and keep the existing greater-than-1 guard. That admits any section with at least one item, and the first candidate becomes the last item. I'll update the closing comment to match. I still need to confirm the loop decrements first; if it does not, this would index one past the end. A test should backtrack into a one-item section and into a multi-item section whose last item is the only usable one, and check that each is picked.